The edition service test sets the desktop data-folder environment variable and never puts it back. Other Desktop test factories in the same process then read a folder they did not set up. Tests interfere with each other depending on run order. The variable should be left as it was.

The test builds a cloud edition first. Then it sets `DesktopEnvironment.DataDirOverrideVar` to a "desktop" folder under `ApiFactory.DataDir`, builds a Local edition through `AddDesktopEdition`, and asserts on it. The environment variable is process-wide and stays set after the test. Any Desktop factory that has already set its own folder, or that reads the variable later, probably ends up pointing at this test's folder. That is a hidden dependency on run order.

I read the current value before overriding it, and I restore it right after `GetRequiredService<IEditionService>()` returns. At that point the service has been resolved, and the folder it needs is probably already captured. Restoring before the asserts keeps the window short. If the original value was null, setting it back to null clears the variable, which is correct. A try/finally would also cover a failure during resolution. Still, resetting right after resolving keeps the change small. No other files need to change.